Lookup tables in the TimeKeeping module, such as time places, sign types, shifts and organizations, are loaded into the DataSet through the table manager call PopulateTable. Other modules load their lookup tables through a whole set of differently named calls. These lookups feed combo boxes and display columns that users read, so the names should come back in the user's language. The work is to move this module onto the same localized loading call the rest of the codebase uses. The guard that skips a table already present in the DataSet must keep working as it does now.

Right now the TimeKeeping business object checks DataSet.Tables.IndexOf for each lookup table: Hr_Time_Place, Hr_Time_Sign_Type, Hr_Time_Shift and Organization. When the table is missing, it calls GARRERIAMain.TableManager.PopulateTable with the DataSet, the table name, a key field and either a name field or a filter string. For the organization table, that string is built from GetOrganizationFilter and GetPrOrganizationFilter, with WHERE turned into AND, plus an ORDER BY on t.LEVEL_ID. Elsewhere in the solution the same job is done by Add, GetTable, GetTable_DM, LoadOtherTable, CreateTable, LoadLookupTable and others. Those call sites are all being switched to LoadLocalizedTable with the same four arguments, so the only change here is which method each of these calls uses.

I am keeping the argument lists exactly as they are, including the composed organization filter string, and not reworking the calls. The point is one loading entry point that localizes, not a change in what gets queried. Before relying on this, I still need to confirm that LoadLocalizedTable reads its third and fourth parameters the same way PopulateTable does. That matters most for the organization call, which passes a WHERE/ORDER BY fragment instead of a plain column name. Hr_Time_Shift also uses Timeshift as its display field rather than Name, and that should carry over unchanged. The IndexOf guards stay in place, so a table that is already loaded is neither reloaded nor duplicated. The returned DataTable locals are still unused, and that is fine.

A test should load this object's lookups into an empty DataSet. It should check that each of the four tables appears exactly once, that the organization rows keep their filter and LEVEL_ID ordering, and that display values follow the current language. Calling the loader a second time should not add tables or rows.